The search window's constructor only hands its search bar the database when SearchManager reports it ready, and its comment describes a still-building case. If the window is only ever created once the database is ready, that branch is dead and the comment misleads readers. The constructor should simply pass the current database.

Right now the window constructor wires up SearchBar's CloseWindowEvent. It then calls SetSearchDatabase with SearchManager.SearchDatabase only when SearchManager.IsReady is true. Otherwise it leaves the search bar with its empty database and relies on SearchManager.RefreshDatabase to hand one on later. As I understand the flow, HotKeyManager creates this window only after the database is ready, so the not-ready branch should never run. Its comment then describes a situation that probably cannot happen, which is worse than no comment. I still need to confirm in HotKeyManager that window creation really waits for readiness before I rely on it.

Keeping the guard "just in case" looks harmless, but it would silently produce a search bar with no results if the ordering ever broke, rather than making the problem visible. So I'll call SetSearchDatabase unconditionally and rewrite the comment to name the two places the database comes from: the initial creation once it is ready, and RefreshDatabase after a rebuild.

One edge case needs checking. If SearchDatabase can be null before readiness, an unconditional call would pass null into SetSearchDatabase. That is another reason to verify the creation order rather than assume it. RefreshDatabase should still push the rebuilt database to an open window; that part is untouched.

A test should pin down two things. A window opened after the database is ready searches the current database immediately. After a rebuild, it switches to the new one.